The helper code that builds tile data, launches the background agent for testing, matches live tiles to clocks and assembles the clock settings list carries a lot of needless ceremony. It has temporaries assigned and then copied, unused locals, a redundant double cast, and a hard-coded 18 that silently has to match the length of the tile URL prefix. It should read plainly and keep exactly the same behaviour. Tile lookups should also stay correct if the prefix string ever changes.

Today CreateTileData declares `result`, builds a separate `Data` object and then copies it into `result`. AccurateLaunchForTest reads `DateTime.Now` into `Now` and again into `Time`, and `Time` is never used. It also casts `60 - NowSecond` to double before `TimeSpan.FromSeconds`, but the int would convert implicitly anyway. The settings loop copies `Clock.ClockSetting` into a throwaway `Item`. None of this changes behaviour. I'll collapse each of them into the direct form. The launch delay is still 60 minus the current second, so at second 45 it is 15.

The tile-matching loop is the one spot with real risk. It checks `sUri.Length > 18` and then calls `NavigationUri.ToString()` a second time to take `Substring(18)`. The 18 is described as the length of TileUrlPrefix, but nothing enforces that. Deriving the bound from `TileUrlPrefix.Length` keeps the two in step, and reusing `sUri` avoids the extra ToString. The same magic number appears in the background agent's OnInvoke, so it should get the same treatment through `Helper.TileUrlPrefix`. That probably means TileUrlPrefix must be reachable from the agent project, which I still need to check. While I'm in there, the agent's and the main page's hand-written 600000000 can become `TimeSpan.TicksPerMinute`. The view model's duplicate settings loop and a few redundant Brush casts and a ternary in the canvas code get the same plain-form cleanup.

Edge cases: a URI that is exactly the prefix length still skips the Guid parse, because the comparison stays strictly greater. A malformed id still throws into the existing handling. A test should pin down that a tile URI made of TileUrlPrefix plus a Guid string resolves to the matching clock, that a prefix-only URI is ignored, and that the minute counter from Ticks matches the old division.